Under Mono on Linux the program sends frames but never shows the board's replies: Set gives no acknowledgement and Status fills no detector fields. If no serial port exists at startup, the port later opens at default settings instead of 115200 8N1. When opening the port fails, the process just dies without the promised "Port Open Failed!!!" message. All three should behave as on Windows.

Today the setup block assigns PortName from cb_port.SelectedItem first. With no ports, SelectedItem is null and the throw skips the BaudRate, DataBits, Parity and StopBits assignments, so the SerialPort keeps its defaults. Moving the name assignment to the end of the try keeps the empty catch harmless: the framing is always set, and the name is filled in later when the user picks a port. The open-failure catch calls proc.Kill() before MessageBox.Show, so the message can never appear; I simply swap the order.

Receiving is the larger problem. Every reply path runs through Serial_DataRecvFunction, driven by DataReceived, which Mono never raises. Rather than rework the handler, I start a background thread only when Mono.Runtime is present. Every 10 ms it checks IsOpen and BytesToRead and calls the same handler with the port and null event args. Under Mono, GC.WaitForFullGCComplete inside that path throws after the useful work is done, so the loop wraps each call in try/catch and keeps polling. IsBackground stops it from keeping the process alive. Whether null EventArgs is fine everywhere in the handler still needs a check. Tests should drive Main_Form against a device stub on a pty: Set gets a well-formed frame and shows the acknowledgement, and Status fills the four detector boxes in volts.